The sales analysis form still points at the old shared-library names: it inherits from BaseForm and calls helpers through ControlDefinitions and FileUtility. The other forms (customer entry, warehouse master, purchase detail) are moving to the common form base FRM_COM01_001 and the short module names (Com05, CtlDef, FK01, FK04). This form needs to follow so the project builds against one consistent set of shared names. The Enter-key handling, the template check, and the INI-remembered Excel save path must behave exactly as they do now.

Today SalesAnalysisForm inherits BaseForm. Its key handler asks ControlDefinitions.GetCustomControlIsDroppedDown whether the active control has a drop-down open. If none is open, Enter moves focus on. The Excel export calls FileUtility.Com05_CheckFileExist to confirm the template exists and stops with a message if the result is non-zero. It reads the last save path with FileUtility.Com05_IniGet and splits it with Com05_PathSeparate. If the read fails, the value is empty, or the split returns below zero, it falls back to the temp folder. After the user picks a file, it writes the path back with Com05_IniSet. The sibling forms are being pointed at FRM_COM01_001 and at modules named Com05, CtlDef, FK01 and FK04. If this form keeps the old qualifiers, it probably no longer compiles, or it keeps depending on wrappers that are going away.

The fix is to requalify, not rewrite. I change the base class to FRM_COM01_001 and replace ControlDefinitions with CtlDef and FileUtility with Com05. Method names and arguments stay the same, so return-value checks such as "<> 0", "= 0 And strIniPath <> """ and "< 0" keep their meaning. The FncKyo alias for AppDatabase already supplies gstrMyPgIniFullPath and gstrMyTmpDirNm. I leave it alone rather than switching to FK01 as other forms do, because that would widen the change. I still need to check that FRM_COM01_001 provides whatever this form used from BaseForm: overridden handlers, protected members, designer expectations.

I also need to search the rest of the file for any remaining BaseForm, ControlDefinitions or FileUtility references beyond the spots I know about. For tests, I want to confirm that Enter still advances focus and is left to an open drop-down. A missing template should still stop the export with the path in the message. The save dialog should start in the remembered directory, or in the temp folder when the INI value is absent or cannot be split. The chosen path should be stored before the old file is deleted.